In the winder tension area of the i900 parameter dialogs, the friction compensation entry appears in the tree but opens no dialog. The tension monitoring entry does not appear at all, even when parameter 0x5050/217 exists. Both dialogs should now be reachable through the normal build.

Right now both winder tension entries sit behind a PENDING conditional. In a normal build the friction compensation description for PdIdWinderTensionFrictionCompensation is still added, but with a null dialog type. So the node shows up with its sub-sub-dialogs and the true flag, yet opens nothing. For PdIdWinderTensionMonitoring, the check for 0x5050/217 still runs, but its body is compiled out, so the monitoring node is never added. The dialog types TechnologyApplication.WinderTension.FrictionCompensation and MonitoringConfigurationTension now probably exist in usable form, so the guards can go.

I could define PENDING for the project instead. That would also turn on any other PENDING sections, which is probably not wanted. Removing these two guards only affects these two entries. I still need to check that both types compile and build correctly. A test should confirm that on a device with 0x5050/217 the monitoring description is present with the correct type, and that the friction compensation description carries a non-null type.